The scanning form does not recover its devices or clean up after itself. If the form is hidden and shown again, the serial card reader stays disconnected and cards read on it no longer fill the fields. A form that has been closed still listens for Zebra scans, so a scan can reach a dead form instead of the live one. Every webcam frame shown in the picture boxes is left undisposed, so memory grows while the cameras run. Showing the form again should bring the reader and cameras back, a closed form should stop taking scans, and replaced frames should be freed.

Right now FormQR_VisibleChanged handles hiding: it records m_formVisible, calls StopAllWebcam and DisconnectHoneywell, and does nothing when the form becomes visible again. So after a hide and show, the COM reader and webcams stay off until the app restarts. The close path also stops the devices and sets m_instance to null. But it never detaches OnBarcodeEvent from FormZebra's onBarcodeEvent. FormZebra is a singleton, so its delegate keeps a handler that points at the closed form. The frame handlers assign a new clone straight into picQR, picFront and picBack from the camera callback. Each earlier bitmap is dropped without Dispose, and GDI+ memory piles up.

The fix goes mostly in the form. A flag records that hiding released the devices, and only in that case does showing the form call StartWebcamQR, plus ConnectCOMPort when Program.enableComPort is on. This way the first show, which already starts things, does not start them a second time. On close, the Zebra handler is removed when Program.enableZebra is set. Frames go through one helper that sets the image on the UI thread with BeginInvoke and disposes the image it replaces. Doing this on the UI thread matters: disposing the old bitmap from the camera thread while the box might still be painting it could fail.

The tests need reflection and a few more usings: System, System.Reflection, System.Windows.Forms and the Zebra SDK namespace. For the reconnect test I hide the form and then wait 600 ms. The released reader's thread ends within its half-second read timeout, so the port should be free before Show reopens it. Then I write a card line to AppFixture.SerialPeer and wait for txt_name to fill. For the Zebra test I build a second FormQR1 with Program.enableComPort off, then show and close it. In a finally block I put m_instance back to App.Form and call App.ApplyTestSettings, so a failure cannot spoil the shared fixture. After that I fetch the singleton's onBarcodeEvent delegate and fire it with DynamicInvoke. If the closed form's handler were still attached, it could probably throw before the live form got the scan. The test needs the live form to still fill its fields.

For frames, I call OnWebcamPictureFrame twice with fresh bitmaps. Then I check that picFront now holds a different image and that reading Width on the first one throws ArgumentException, which is how a disposed GDI+ image behaves. Reading the box through App.Ui probably runs after the queued BeginInvoke calls. The test also assumes the fixture has m_playWebcam1 on, and that still needs a look.